In the inplace header editor, the click helpers `ClickCoordRelativeToTable` and `ClickInColumnResizeArea` keep the table's border rectangle in a local variable with a misspelled, vague name (`l_rechtangle`). That makes the column-resize hit test harder to read and review. The local should be spelled correctly and say that it holds the table's bounds. Behaviour must stay exactly the same.

Both helpers call `ReportObject.GetBorders` on the report item for `activeAreaName` and store the result in `l_rechtangle`. `ClickCoordRelativeToTable` subtracts its `Left` from the click's x to get a table-relative coordinate. `ClickInColumnResizeArea` compares the running column edge `l_coord` against its `Width` and reports a border hit when the click is less than 3 pixels away. The name is misspelled and says nothing about which rectangle it is. In the resize method, that matters because `l_coord` and `l_click_x` are table-relative while the rectangle also carries absolute `Left`. Naming it `l_table_rectangle` fits the existing `l_` prefix style and makes clear that `Width` is the table's width. I'm keeping the fix to a rename rather than reshaping the code, for example by having `ClickInColumnResizeArea` reuse the rectangle from `ClickCoordRelativeToTable` to avoid the duplicate `GetBorders` call. A rename keeps the behaviour identical and the review trivial.

The variable is local to each method, so no other code is affected. I need to update every use inside those two methods, including the `Width` bound in the resize condition. Behaviour must not shift: the `l_coord != 0` check, the strict `< Width` bound, the `< 3` tolerance and the `l_number - 1` return stay as they are. Existing tests of the resize hit test, if any, should pass unchanged. Useful checks would be a click near an inner border, a click on the table's left edge, and a click near the right edge at `Width`, which should not count as a hit.